On the categories groups bulk action screen, choosing Deactivate starts the initial search looking for archived groups. Deactivation should search for inactive groups instead, so the screen's starting search and its explanatory comment reflect the intended target state.

When the controller builds the initial search for the bulk action screen, it creates a fresh CategoriesGroupsSearchQueryParametersDataContract and sets State from Model.CurrentPerspective. Activate and Delete both ask for BaseStateDataContract.ACTIVE, and Deactivate asks for BaseStateDataContract.ARCHIVE. Any other perspective leaves State unset. Deactivation is about the inactive state, not the archived one, so the search opens on the wrong set of groups. The fix is to use BaseStateDataContract.INACTIVE for the Deactivate branch and update the comment above the branches to say so. I am not reworking the if/else chain into a switch or a mapping, because the other branches are correct and the only fault is the one constant.

The response message for this screen is also being reshaped to inherit from the management screen's response. That may affect how the initial search parameters are filled or read, so I still need to check that separately. A test should confirm that Deactivate yields INACTIVE, that Activate and Delete still yield ACTIVE, and that other perspectives leave State unset.